Several slot helpers, such as the average hole angle, toe position and outer holes, and the hole transform helper, can today only be called as plain module functions with the slot or hole passed in as an argument. Callers want to call them directly on a Slot or Hole instance, so that code reads naturally and matches the other extension-style helpers.

CalculateAverageSlotHoleAngle, GetToePosition and GetOutterHoles are public module functions whose first parameter is a Slot. Each carries only a NoInlining MethodImpl attribute, so VB treats them as ordinary shared functions. Callers must write GetToePosition(s) rather than s.GetToePosition(). The hole-side TransformHole in HoleExtensions has the same limit. What is missing is the Extension attribute. The first parameters already have the right types, so marking each function with Runtime.CompilerServices.Extension is enough. I keep NoInlining as it is and change no signatures or bodies. Existing call sites that use the plain call form still compile, because extension methods stay callable as ordinary functions.

Extension methods in VB have to live in a Module. These functions probably already sit in one, but I need to check that. I should also look for instance members on Slot or Hole with the same names, since those would win over the extension during overload resolution. The null handling stays the same: a Nothing slot passed to CalculateAverageSlotHoleAngle still throws, and TransformHole still returns Nothing. A test should call each helper in instance form on a sample Slot or Hole and check that the result equals the plain call form.